The menu smoke test that opens every explorer-bar entry fails for the wrong reasons. Job forms whose region lists are empty without any payroll region in the database count as failures, and any dialog containing the word "خطا" does too, even a harmless one. When the test does fail, it says nothing about which menus broke. It should flag only real error dialogs and list the menus that caused them.

Right now the test brings up the main form, checks the database version and LoanCenterID, and then walks every ExplorerBar key through OpenMenu. It answers each dialog with No or Cancel and marks a key as failed when any dialog title or text contains "خطا". Two problems come from this. First, the fresh database has no ActiveRegions row, so the job forms' region lists read nothing and probably get null, which causes errors that have nothing to do with the menus. Second, matching the bare word also catches messages that only mention "error" in passing. I'll insert one base, active, non-retired region so those forms load the way they would for a real fund. I'll also narrow the match to "خطا در", the phrase that error reports seem to start with.

Assert.Empty on the list of failed keys gives a useless message on failure. Asserting that the count is zero, with the joined failure lines as the message, puts each key and its dialogs in the output. The test should still require that a fresh database with that one region leaves no real error dialog on any menu.